The local query screens do not agree on which store they report on. Most of them filter by the store set in the PRODUCT_STORE_ID system parameter. The product out/in report instead uses the logged-in user's store, so on a till where the two differ, that report shows another store's stock movements. Each screen also keeps its own database handle and builds the store and date-range parameters in its own way. All local query screens should report on the same configured store, read once, as the online other-queries screen does.

Every query screen derives from QueryWin, which supplies StartDate and EndDate from the pickers. Everything else is repeated in each subclass. OtherQueriesWin has a private static storeId, a private DataBase and a private Range helper. QuerySalesFlowWin has its own protected static storeId and DataBase. DeliveryQueryNew reads the system parameter again on every load. The product out/in screen creates a new DataBase on each query and passes UserModel.UserLoginModel.PRODUCT_STORE_ID. That last one is the real fault. The others are copies that have already started to drift, and the drift is how it happened.

My fix is to move storeId, dataBase and Range into QueryWin as protected members. storeId stays static and reads SystemCommon.getStringSystemParam("PRODUCT_STORE_ID") once, which matches OnLineOtherQueriesWin. Range returns @STORE_ID, @START and @END followed by any extra parameters, so OtherQueriesWin's filtered queries keep working. The other screens just call Range(). I could keep each screen's copy and only correct the out/in one, but the next screen would copy whichever version it found. One consequence is that the value is read when the type first loads, so a parameter changed while the app is running is not picked up. OtherQueriesWin and QuerySalesFlowWin already behave that way.

Each subclass's own storeId, dataBase, Range and the usings they needed have to go, or they would hide the base members. Anything that derives from QuerySalesFlowWin and uses storeId probably still resolves through the protected base field, but that needs a look. While I am in QueryWin, the Refresh field hides Form.Refresh(), so I mark it new to make that hiding explicit without changing behaviour. A test should pin down that the product out/in report follows the configured store when it differs from the user's store, and that Range puts the extras after the three fixed parameters.